When the cloud files panel is reopened for a different project while a page is still loading, the new project's first page is skipped, because only one read is allowed at a time. The panel can then stay empty or show files from the old project. A slow old request finishing late can also overwrite the list, the status text or the busy state. Reopening the panel should always load the current project's first page. Results and errors from a superseded open should be ignored.

Today ReadAsync returns at once when `_busy` is set or when the account scope differs from `_owner`. OpenAsync sets `_project`, clears `_next` and `Items`, and then probably calls ReadAsync with a null cursor. If a read from the previous open is still waiting on the service, that first-page read is dropped. When the old request completes, its only check after the await is the account scope. That check passes if the account is unchanged, so the old project's items go into the list, or get appended to it. Its error path also writes Status, and its finally clears `_busy`.

I want to tag each open with a counter, `_generation`, which OpenAsync increments. ReadAsync captures that value before the await. After the await it drops the result if the counter has moved on. The catch block writes Status only if the generation still matches. The finally block resets `_busy` only for the current generation, so a stale completion cannot release the flag while a newer read is still in flight. The guard changes so that being busy blocks only cursor reads (load-more) and not first-page reads. A first page then supersedes the old read instead of waiting for it. I prefer this to passing a cancellation token, because the call currently uses CancellationToken.None and the generation check is enough to discard a stale result. HasMore is still raised in every path past the guard, which does no harm.

An edge case remains: two first-page reads within the same generation are no longer serialized by `_busy`. If anything besides OpenAsync can issue a null-cursor read, that caller needs a look. Tests should start a read with a pending service call, reopen with another project, and then complete the old call last. They should assert that only the new project's items show, that no old error reaches Status, and that load-more stays blocked until the new read finishes.